The admin route screens in the bus map project are not usable. Searching routes by name always returns nothing, and opening a route's detail gives back an empty route. Saving a new route always reports "Lỗi", even when the route is valid. Editing a route's name always fails. In the route table, the "view details" link for every row points to a generic stop-detail page and does not go to that route. Admins need to create, view, rename and search routes so that the route data stays current. After a change, the in-memory route list should show it right away.

Right now `ProcessingROUTEClass` is mostly stubs. `Search` returns an empty list, `LoadRouteDetail` returns a new empty `BusRouteDTO`, and `editRoute` returns false. `addRoute` calls `dt.InsertRoute(route)`, discards the result and always returns "Lỗi". `LoadTable` builds each row's view link as `DefaultA.aspx?viewtype=stopdetailed` and never includes an id, so no row can open its own route. That is why none of the admin route screens work.

For search, I go through `LoadRouteList()` and keep each route whose `strName` contains the query, using `IndexOf` with `StringComparison.CurrentCultureIgnoreCase`. That handles case for Vietnamese names such as "chợ lớn". The routes come back in the order the list is loaded in. For detail, I reuse the existing `getBrByID`; probably it returns null for an unknown id, so callers should still be checked for that. For add, I branch on the boolean from `InsertRoute`. On success I reload `busroutelist` and return "Thêm tuyến thành công", and otherwise I keep "Lỗi", for example when the route number is a duplicate. Edit needs an `UpdateRoute` in the data layer that only changes `RouteName` and reports whether exactly one row changed, so an unknown id returns false. After a successful update I refresh the cached list so the next read shows the new name. The link becomes `viewtype=routedetailed&id=` plus `nRouteID`.

I also need thin page methods for create and edit that call into this class. The create method rejects a stop pair that has no line between them with "not match". A test should cover all of this. It should check that creating route 91 succeeds and a duplicate 91 fails. It should check that the detail path and length are correct, and that the table link has `id=91`. Renaming 91 should succeed and renaming 999 should return false. Finally, searching "chợ lớn" and "nhanh" should return the expected ids.